The disk access class can read capacity and read or write sectors on a card in a removable drive, but it cannot manage the SD card's own password lock. A small utility for users needs to put a password on a card, take it off again, and report whether a card currently holds one. All of this goes through the card reader's vendor command for SD lock/unlock. A refused request should surface as a clear error rather than silently doing nothing, so the user knows whether the card really changed.

Today the class wraps a disk handle and builds SCSI pass-through requests for capacity, read and write, using the opcodes at the top of the class. Each request goes through a CommandBlockWrapper and SCSI_Base.Init_scsi_struct, then Dev_io_ctl, with an unmanaged buffer freed in a finally block. Nothing covers the SD lock/unlock data block, and the reader exposes that through a vendor opcode. I am adding that opcode, 0xD4, beside the existing ones. I am also adding the two operation bytes the block starts with: 0x01 to set a password and 0x02 to clear it.

All three operations are the same command with a different data block and direction. So I want one private helper, SdLockUnlock, that takes a direction and a block and returns the block after the transfer. It fills the wrapper with DataTransferLength equal to the block length, Flags set to the direction, LUN 0, a 10-byte CDB length and the opcode in byte 0. It copies the block into an HGlobal buffer, sends it through IOCTL_SCSI_PASS_THROUGH_DIRECT, copies the buffer back and frees it in finally, as the read and write paths do. The alternative is copying that setup into each public method, which I'd rather not do. I'm keeping the third argument of Init_scsi_struct at 2. What that parameter means is unclear from its name, so it needs a check against SCSI_Base before relying on it.

The public surface stays small. SetPassword encodes the string as ASCII and builds the operation byte, a length byte and the password bytes, then sends it data-out. ClearPassword sends the clear byte with a zero length. HasPassword sends a one-byte data-in request and treats any nonzero reply as "has a password". For data-out calls the returned block is just ignored.

On failure I throw with Marshal.GetLastWin32Error in the message. DeviceIoControl is declared with SetLastError, so the code should be meaningful, provided Dev_io_ctl calls it directly. That still needs a look. The throw matters because the form shows exceptions to the user, and a card that quietly keeps its old state would be misleading.

There are edge cases. The length byte is a plain cast, so a password longer than 255 bytes would wrap. The card very likely accepts far fewer bytes than that, so the form should probably limit what users can type. Characters outside ASCII become '?' under the ASCII encoding, and that changes the password without telling the user. An empty string produces a two-byte block with length zero, and what the card does with that is up to the card. The 512-byte data array is the struct scratch buffer, the same as in the other calls, and is not the payload.

Beyond this class, the new Secure SD Key form needs buttons for set, remove and show. Those act on the drive picked from the detection menu and report errors through a message box. A test with a fake pass-through should pin down several things: the exact block bytes for set and clear, including the length byte, and the direction flag for each call. It should also check that byte 0 of the CDB is 0xD4. HasPassword should return true for a nonzero reply and false for zero. A failing ioctl should raise an exception and still free the buffer.